The YGHY draw method treats the 北偏角 (north deflection angle) input as radians. The other angle inputs, ha and va, are given in degrees, so users who enter 90 get the wrong orientation. 北偏角 should be entered in degrees like the other angles.

At present the draw routine reads d["北偏角"] straight into P and uses it as a rotation in radians. The test therefore passes Math.PI / 2 to get a 90° turn about Z. Meanwhile ha and va are fed as 60 and 45, and the test's comment calls them degrees (cos 60°, tan 45°). That makes 北偏角 the odd one out, and a caller entering 90 would get a rotation of 90 radians. I will convert once at the point of reading, multiplying by Math.PI / 180. Every later use of P then keeps working in radians untouched, which is cleaner than adjusting each trigonometric call.

The test should pass 90 and still expect the same end point: the pipe turned 90° about Z and moved by (1, 2, 3). That pins down the degree interpretation. Math is no longer referenced there, so the System using goes. The example runner also gets a small change: each argument has "=" appended before splitting, so an argument with no "=" still yields a p[1] instead of failing.